The CIS page test that checks a refresh picks up a new track result plants that result by writing directly into the test server's internal state. It should instead set up and clear the result through the real API, so the test no longer depends on the server's storage internals.

Right now the test opens the CIS page, picks the first timetable entry, and then locks `server.State.Gate` to insert a `TrackResult` for runner 205 in `Seed.Cis60Heat2`. It builds that object by hand with a fresh Guid, 7990 and `ResultSource.Manual`. The `finally` block then removes it from `state.TrackResults` under the same lock. The comment says the track results call belongs to another area, which was the excuse for reaching around the API. The cost is that the test is tied to the server's in-memory layout and skips whatever the real submit path does, such as validation or setting the source.

I'll get a signed-in client from `server.SignedInAsync()`. Through it I'll submit 7990 for that heat and row, and in `finally` I'll clear it the same way, so a shared fixture is never left with a stray result. Afterwards the `EvnoVik.Domain.Results.Track` using is no longer needed. I still need to check that the signed-in user is allowed to submit and clear results. The assertion stays the same: after refresh, the page shows the submitted result.